In the 2.5 and 2.5.1 versions of this response message, SFT (software segment) handling is out of step with the HL7 layout. SFT belongs right after MSH and before MSA, but the parser only reads it after DSC, and ER7 output writes it after DSC. Real messages with SFT in the standard place are therefore not read correctly, and what we emit does not match the standard order. SFT should be read and written right after MSH for 2.5 and 2.5.1. The sibling message classes that share this pattern need the same treatment.

Today the v25 and v251 parse blocks pop segments from availableData in this order: MSA, ERR, QAK, DSP, DSC, then SFT last. The existing comment says as much: SFT is only picked up when it appears after DSC in the text. The two blocks are identical. The ER7 writer follows the same shape: MSH, then MSA, ERR, QAK, DSP, DSC, then each SFT repetition, then the Z segments. So a message in standard order (MSH, SFT, MSA, …) is probably not mapped correctly. Depending on how the pop helpers match against the stack, the SFT in its normal place is probably either skipped, pushed into the Z-segment leftovers, or it gets in the way of the required MSA check. Our own output would also put SFT where other systems don't expect it.

The cause is the order of the pop calls, not the declared positions. The parse follows the call sequence and not SFT's position-2 attribute. The fix is to move the SFT pop to the front of both the v25 and v251 blocks, before MSA, and keep everything else as it is. I could try to make parsing order-tolerant, or derive order from the attributes. But every version block in this codebase is an explicit, hand-ordered call sequence, and the other message classes getting the same fix follow that style too. Reordering is the smallest change that matches the standard. I keep the separate v25 and v251 blocks rather than merging them, to stay consistent with how the rest of the file is organised.

On output, the SFT loop moves to directly after MSH and before MSA. It keeps the same null and empty guard and writes repetitions in array order, so a message without SFT serialises exactly as before. Z segments still come last, after DSC. SFT is an array, so multiple SFT lines in a row after MSH should all be collected. This needs checking against how PopSegmentParseAndCheckRequiredArray consumes consecutive matches.

The same reorder is needed in the related message classes: the ERQ-based message, the QRD/QRF/DSP one, and the RSP_K11-style one with ROW_DEFINITION. The RSP_K11-style one has its own version blocks, including 2.6 and 2.7, where UAC also moves. Tests should parse a 2.5 and a 2.5.1 message with one and with two SFT segments between MSH and MSA. They should assert that SFT holds the right number of entries in order, that MSA, QAK, DSP and DSC are filled, and that no SFT ends up among the Z segments. A message without SFT should parse the same as before. A round trip through GetER7 should put SFT lines right after MSH, segments joined by a bare carriage return.